Other scripts in the game, such as the stove, cooking and design-mode code, rely on members of ObjectsAdding (on "otherObjects") that it lacks. A stove burner that gets used is never handed back, so stoves run out of burners. Design mode has no way to find a room object by name. ObjectsAdding needs to provide these so cooking and design mode work and the project builds.

ObjectsAdding today holds the furniture lists, among them AllObjectStove and AllServingTable. Its helpers include RandomVal, which picks a kitchen table that still shows a plate, and FinishedAnim. The cooking flow takes a burner from a stove's objectsScript, but nothing here ever gives it back. Design mode also needs to reach the room objects it moves, and each room's tracked object, through this script. So I'm adding public fields: a served-food count, a table to receive, a right-hand text, otherObjects, GameObjectinRoom, a display flag and row/col. I'm also adding a coroutine that waits 10 seconds, matching CookingProcess's first countdown, and then adds one to burnerCount on AllObjectStove[ind]. It keys on the stove's index rather than holding a reference, which fits how the callers probably address stoves. Its name and stoveNum parameters go unused for now. The catch is that if the stove list is reordered, or a stove is sold within those 10 seconds, the index may point at another stove or go out of range. I still need to check how selling is handled.

For name lookups I'm writing a plain linear scan over otherObjects that returns the first index whose name matches, or -1. Callers must check for -1, and a null entry in the array would throw. Tests should pin down three things. A burner is back exactly once, after the wait. A lookup returns the first match. A missing name gives -1.